The occurrence wrappers in the API (nailboard label symbols among them) no longer resolve `BaseOccurrence` unambiguously. Another type by that name is probably now reachable from these namespaces. They must keep referring to the project-core occurrence base so ID lookup and deletion checks still build and behave as before.

Here the label-symbol wrapper validates itself in three steps. It looks up its ID through `SelfControler<BaseOccurrence>.FindInstance(_ID)` and casts the result to `OccNLabelSymbol`. If that yields null, it throws `ObjectInvalidException`. It then treats an occurrence as deleted when `ParentOrganizer.IsOccRegistered` is false, except for `OccBaseNailStatic`. The bare name `BaseOccurrence` appears twice: as the generic argument of the registry and as the local's type. With a second type of that name in scope, the name is ambiguous or binds to the wrong class. The generic argument matters most, because the lookup probably has to go through the project-core registry to find anything.

I could add a using alias at the top, as another file does for `IControlPath`. I prefer to write out `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence` at each site instead. That leaves any other `BaseOccurrence` usable in the file, makes each site explicit, and matches how the other nailboard and cable-drawing wrappers are being fixed. Behaviour should not change. Tests should confirm four things: an unknown ID and an ID of another occurrence type both raise `ObjectInvalidException`, an unregistered occurrence raises the deleted error, and static nails stay valid.